The multi-wall plane tool no longer builds against the updated tool framework. The enum members it uses for exclusivity and for tool results have been renamed across the codebase. The tool should compile again and behave exactly as before. It should keep running while it has no resulting object, and finish with that object once one exists.

MultiWallPlaneTool passes ExclusiveMode.Without to its base constructor. In the click handler and in OnKeyDown it returns Result.Standard when CreatePolyList leaves ResultingObject null, and Result.FinishedWithResult otherwise. OnKeyDown also checks the base result against Result.Finished. The related tools are moving to new names: With becomes Exclusive, Standard becomes GoOn, and Finished becomes Done. The tool-stack code only pops when the result is not GoOn, so keeping the tool alive depends on GoOn meaning what Standard meant. The mapping that fits is GoOn for Standard, Done for Finished, and Object for FinishedWithResult. For Without, the counterpart of Exclusive is probably Nestable, but I still need to confirm this against the enum definition.

I am renaming only, not redesigning the flow. The null-object case must still keep the tool active, whether the user ends it by clicking or by pressing the finish key. A test should check three things: finishing with no polygon returns GoOn and the tool stays on the stack; finishing with a polygon returns Object; and the tool can still nest under another tool as before. Any other callers of these old names still need a look.